The managed ZStream struct does not match zlib's native z_stream layout on 64-bit platforms, so zlib reads and writes the wrong fields. The struct should line up with the native structure on both 32-bit and 64-bit builds, so that interop works everywhere.

Today ZStream is declared with Sequential layout and Pack = 4, and avail_in and avail_out are IntPtr. The comment claims this matches native unsigned long. In zlib, though, avail_in and avail_out are uInt, which is 32 bits on every platform. On a 64-bit process, IntPtr makes each of them 8 bytes, which shifts total_in, next_out and everything after them. Pack = 4 adds a second problem: it can leave the pointer fields after a 4-byte member misaligned compared with the native 8-byte alignment. I'm changing both counts to uint and dropping the explicit Pack, so the default alignment pads after each uint the same way the C compiler does. total_in and total_out stay IntPtr, which probably covers uLong on LP64 but not on 64-bit Windows, where long is 32 bits. That still needs a look.

Any code that assigns or reads avail_in and avail_out as IntPtr now needs casts to uint, so those call sites need checking. A test should compare Marshal.SizeOf and the field offsets against the native struct in both 32-bit and 64-bit processes, and run a round-trip compress and decompress.